Several SolmeRen test classes each carry their own copy of the same startup and teardown. Each one clears OpenProjects and MruList, keeps a list of started ToolboxForms, shows a new form and disposes the forms after each test. The copies are already drifting apart. DeviceSyncTests also rebuilds the task-pane activation by hand. One shared way to start SolmeRen's main window as Main does is wanted, so the tests stay consistent and easier to maintain.

SolmeRenTests, SolmeRenItemsTests, SolmeRenTasksTests, SolmeRenCompileTests and DeviceSyncTests each implement IDisposable and each repeat the same setup: null out OpenProjects and MruList in Settings, track forms in a list, build a ToolboxForm from args, Show it, and dispose the list afterwards. The copies have drifted. Some Start methods take a single project string and some take params args. DeviceSyncTests puts its form into _owned rather than a started list, and it selects the "Synchronize" item and invokes OnItemActivate itself. I'll pull this into an abstract base class with a protected constructor that clears the two settings, a protected Start(params string[]) so the single-project callers still compile, and a virtual Dispose. Class-specific setup stays in each constructor, such as StoreWindowPositions and DefaultProjectPath. SolmeRenTests.Settings can stay where it is, because the base class reaches it as SolmeRenTests.Settings.

The classes with extra cleanup have to override Dispose and call base.Dispose. In SolmeRenCompileTests that happens before deleting the registry value. In DeviceSyncTests it comes last, after the sync panels and owned objects are disposed, so the main form outlives its child windows. DeviceSyncTests can drop its hand-made activation by making SolmeRenTasksTests.RunTask internal and calling it. SolmeRenCompileTests' private Start(bool) is an overload with a different signature, so it can call the base Start(_project). The existing tests should keep passing unchanged, and a test that starts SolmeRen should see no projects carried over from an earlier test.